The test that checks Manifest refusals only covers a rake that another phone has already put on a train. It does not cover a rake that got its route (destination and principal) on another phone but has nothing docketed on its wagon. Manifesting such a rake must be refused with a "Rack empty" message and must not put it on a train. That case needs test coverage so it cannot regress.

ManifestRefusesARakeAnotherPhonePutOnATrain builds a two-by-two rail run, picks KAW-603, and checks that Manifest ends up disabled, that no manifest is stored and that docket 701 keeps StatusID 4. A second kind of stale state is untested. Another phone can give a rake a DestinationLocationID and PrincipalID while no docket sits on it. Having a route could make the rake look ready even though nothing is loaded. I want to pin down that this phone still refuses it. I am extending the existing test and renaming it, not writing a new one. It already has the Rail(2, 2) fixture, and both cases are "another phone changed the rake underneath us". Whether the app already handles this case correctly is something the test run will tell me.

The test first sets rake 602's route to (1, 10) while holding a lock on the store, because the store is shared. It then goes back, opens the drawer, taps location 1 for Rotorua and menu item 2, picks ROT-602 and train T1101 ROTORUA - MOUNT MAUNGANUI, and taps Manifest. It should assert that the toasts are exactly "Rack empty", that Manifest shows as disabled, and that rake 602's TrainID stays null.